The trend line type enum only offers names like LinearFit and SimpleAverage. Users and other platforms expect shorter or fuller names such as Linear, Cubic or SimpleMovingAverage. Add these as equivalent values so either naming works without changing existing behavior.

The enum currently lists the fit kinds (LinearFit through PowerLawFit) and the averages (SimpleAverage, ExponentialAverage, ModifiedAverage, CumulativeAverage, WeightedAverage). I want the friendlier names to map to the same underlying values. Adding new distinct members would force every switch over the trend line type to handle duplicates. So I define each new name as equal to its existing counterpart, for example Linear = LinearFit and SimpleMovingAverage = SimpleAverage. Existing code that compares or switches on the value then keeps working, and stored values stay the same. The spelling CummulativeMovingAverage is unclear and probably has to match a name expected elsewhere, so I keep it.

One edge case is converting a value back to a string. Because each value now has two names, the result for a duplicate value is not guaranteed to be the original name. Any serialization or enum-to-string mapping elsewhere probably needs checking. Tests should confirm that each new name equals its original value and that parsing either name produces the same trend line.